When a masked numeric variable is incremented, the success message still prints the increment amount in plain text, even though it hides the resulting value. Anyone reading the build log can see the amount, which partly exposes a value that is supposed to stay hidden. The amount should be masked the same way as the result whenever the variable or the caller asks for masking.

In the increment branch of the variable-setting code, after SetValue stores the new total, the log message masks only the total. newMaskedValue becomes "now '<total>'" when maskedValue equals value, and otherwise it is the caller-supplied mask or "masked". The amount argument, increaseBy, is always passed as it is. So a masked numeric variable logs its real increment amount.

The fix is to use the same condition for the amount. When maskedValue == value, I pass increaseBy, cast to object so both branches of the conditional have a common type. Otherwise I pass maskedValue. I'll reword the comment so it says neither the amount nor the total is revealed. Unmasked variables log exactly as they do now.

For the test, a masked Numeric variable holding 40 is incremented by "2" through VariableValidation.SetVariable with appendOrIncrement set. The stored value must be "42". The test then asserts that the only message is "Variable '%Value%' has been incremented by 'masked' and its value is masked." This relies on the masked path supplying "masked" as maskedValue, which needs a look.